After Select All, pressing an arrow key moves the drawing wrongly: symbols' hotspots do not follow their symbols. The arrow-key move should behave as it does after a mouse selection, carrying every symbol on every layer together with its hotspots.

Select All ends with the current selection as MetaDraw leaves it, filtered by layer where needed. It never fills alListaSimboliSelezionati. SelezionaListaHandle does fill it when the mouse selects, and the move code probably relies on that list to drag each symbol's hotspots along. So after Select All the symbols move alone. The SHS_ hotspots and DES_ designations are also selected, so they would probably be moved as loose objects, once or twice. The fix is to mirror the mouse path at the end of the selection. I clear the list, walk the selected objects, add every SYM_ object by handle, and deselect SHS_ and DES_ objects so that they move only through their symbol.

The walk starts at FirstSelected but steps with NextVisible. I still need to check that this visits exactly the selection. The test places symbols on two layers, then selects all from the menu and presses Right. It should pin that every symbol's X grows and every hotspot stays close to where it was relative to its symbol.